The request details view in the web tests expects the shift cell to read "Morning shift", but the shift is now presented as just "Morning". The test's assertion on the position and shift row needs to match what the page actually renders, so the details test passes again.

The test opens a pending request through the RowButton helper on GridView_PendingRequests with LinkButton_RequestDetails. It then checks the rendered HTML for the amount row and for a row holding the position (Accountant / محاسب), the date 01/02/2020, and the shift. That shift cell is currently expected to contain "Morning shift". The details page probably now renders only the shift name, "Morning", so the exact substring match fails. The test changes and the page stays as it is; nothing else in this file depends on the shift text.

I keep the assertion as a single Assert.Contains over the whole row instead of splitting it into separate checks. The full string pins down both the column order and the adjacency of the cells, which is what the comment "position, shift" is about. Updating only the last cell to "<td>Morning</td>" keeps that guarantee. The other expectations stay as they are: the amount of 750, the vacation status text, and the follow-up execute postback.